When the vehicle-assignment view's slide animation is triggered again before the previous one finishes, the earlier animation still swaps and clears the layers when it completes. This breaks the newer slide's content. Overlapping slides should leave the latest requested content correctly on screen.

The slide method sets NextLayer.TranslationX to direction times width, puts the incoming view into NextLayer.Content and makes the layer visible. It then awaits Task.WhenAll on the two TranslateTo calls of 280 ms each, and afterwards swaps NextLayer.Content into the main layer and empties NextLayer. If a second slide starts during that await, it overwrites NextLayer's content and position. When the first await resumes, its swap picks up the second slide's incoming view and clears the layer while the second animation is still running. The second slide's own swap then works on state that is already wrong.

I'll keep a counter field, _slideVersion, and increment it at the start of each slide, keeping the local value. After the await, a slide whose version is no longer current returns without swapping, because the newest slide does the swap itself. I prefer this to cancelling animations or locking, since it is cheap and keeps the latest request winning. Both continuations run on the UI thread, so a plain int is enough. A test should trigger two slides back to back and check that the final content is the second incoming view.